The mistake panel has three problems. First, the description area can show text from the current mistake instead of the one the panel is displaying, so the explanation can disagree with what the user sees. Second, if starting a review fails, the error appears but "Reviewing mistakes..." stays on screen and the review, ignore and navigation buttons stay disabled until the panel is reopened. Third, the highlight command reports the wrong vertical position for the Next button, so scrolling is misplaced. All three should behave correctly: consistent text, recovery after a failed review, and the right position.

The description refresh picks between long and short text based on whether the link reads _lessDetails, but it reads both from CurrentMistake. Everything else in the panel, such as review posting and highlighting, works from _displayedMistake. If the two can differ, probably briefly during navigation or while an update is in flight, the text shown does not match the panel. I am switching every read in that branch to _displayedMistake. The guard above it probably checks that field already, but it still needs a look so the null check matches what I now dereference.

In the review handler, the try block shows the info message, sets _reviewing, calls UpdateButtons and then posts an XMistakeCommand. Its own comment says that if posting throws, the catch only resets the cursor. That leaves _reviewing true, and ReviewFinished never runs, so the buttons stay disabled and the message stays up. The catch now also calls HideInfoMessage, clears _reviewing and calls UpdateButtons before ShowError, and I am updating the comment to match. I keep this in the catch and not in a finally, because on success the flag has to stay set until ReviewFinished. A test should force PostCommand to throw and then check that the buttons are enabled again and the message is gone.

The highlight code called buttonNext.PointToScreen(buttonNext.Location). Location is already in the parent's coordinates, and PointToScreen expects the control's own client coordinates, so the button's offset was counted twice. Point.Empty gives the button's real top in screen coordinates. A test should place the button at a non-zero offset and check that the Y passed to XHighlightMistakeCommand equals the button's on-screen top.